The game world works out an object's runtime hitbox by copying the arithmetic that ObjectCatalog.Hitbox uses for level-file boxes. The two versions can drift apart, so a fix to mirroring or negative-scale handling in one place could leave the other wrong. The runtime box, which folds in animated scale and offset, should come from the same single calculation as the static box.

Today ObjectCatalog.Hitbox reads o.ScaleX, o.ScaleY and o.X, o.Y straight from the LevelObject. It takes the absolute scale for width and height. It mirrors the box for a negative scale by adding Hx times the scale plus Math.Min(0, Hw times the scale). GameWorld.ObjHit does the same thing inline. The differences are that it multiplies the scale by the runtime state's SX and SY and adds Dx and Dy. Its comment even says it mirrors "as ObjectCatalog.Hitbox does". That is the copy I want to remove.

I prefer one overload that takes the effective scale and offset as plain numbers. A second option would be to mutate a LevelObject copy, which is clumsy. Another would be to pass the runtime state type into the catalog, which would tie the catalog to the world. The existing one-argument Hitbox becomes a wrapper that passes the object's own scale and a zero offset, so its callers keep the same result. ObjHit then calls the new overload with o.ScaleX * s.SX, o.ScaleY * s.SY, s.Dx and s.Dy. A test should check that ObjHit gives the same rectangle as before for both positive and negative combined scales with a nonzero offset. It should also check that the one-argument Hitbox still returns X - 19 .. X - 11 for a spike at ScaleX = -1.